ViewXY holds the per-layer map drawing data under the unclear names rbluz and rblva. The code that builds it and the code that draws from it (regions and lines per visible layer) are hard to follow. The fields should have names that say what they hold. Drawing behaviour must not change.

In ViewXY, rbluz is a jagged MapItem[][] and rblva is a Line[][], one entry per visible map layer. The map preparation code resets rbluz to null and allocates both arrays with iVisibleLayersCount entries. It fills each layer with listRegions.ToArray() and the result of rbjve. The map renderers bail out when rbluz is null. They check only the first item of a layer to decide whether the whole layer is regions, and otherwise draw lines when the layer's line visibility is on and rblva[n] is non-null. Nothing in the names tells a reader any of this. I rename them m_aaDrawMapAreas and m_aaLines, which matches the m_ prefix already used on fields such as m_iPreviousSeriesCountForLegendBoxes.

This is a pure rename. Every reader and writer has to move together, or the build breaks. That means the field declarations, the preparation code and both rendering paths. I also drop the rjrzb LineSeriesCursor declaration, which I believe is unused; I still need to search for references before removing it. Null checks and the first-item Region test stay exactly as they are. Existing map rendering tests should produce identical output.